The DataManager exposes the active-components handler under a misspelled property name, ActiveComponets. The typo leaks into every caller, such as the view model that attaches to the data handlers. This makes the code harder to read and search. Rename the property to the correct spelling without changing what it holds or how it behaves.

DataManager creates an ActiveComponetsRtdbDataHandler from rtdb.SystemIDActiveComponents and publishes it through a read-only property named ActiveComponets. Its neighbours are all spelled correctly: Components, Hac1Components and SystemID. Only the active-components property carries the typo. I want to fix the public property name and its assignment in the constructor. I am deliberately leaving the handler type name ActiveComponetsRtdbDataHandler alone for now. Renaming the type would spread into its own file and every place that constructs it, including Hac1Components. That is a larger, separate cleanup.

Because this is a public member rename, every reader has to follow it. The view model's SetDepending passes dataManager.ActiveComponets to AttachToHandlers, so that argument becomes dataManager.ActiveComponents. Other places may still use the old name and need a look, and a project-wide search for "ActiveComponets" as a member access will find them. Any XAML bindings or string-based property references would not fail at compile time, so those need a manual check. Behaviour does not change. A build that compiles cleanly is the main check, and an existing test that active components still reach the attached handlers would confirm it.